The run summary should show the selected source vault name in brackets after the source root whenever the source is a vault. Today that name never appears there, so anyone reviewing a run's settings cannot tell which vault the files come from.

The summary builder appends each setting as a localized key, ": ", the value and a newline. The source root line adds the bracketed SourceVaultName only when s.SourceKind == SourceKind.Pdm and the name is not empty. The engine's enum now reads SourceKind { Vault, Disk }, with Vault first and therefore the default. A check against Pdm no longer matches the vault case, and if that member is gone it probably won't even compile. So the condition has to test SourceKind.Vault. The non-empty name check stays, and Disk sources keep showing only the root.

The target root line already adds its name whenever one is set. I keep the kind check on the source line and don't copy that looser rule, because a leftover vault name from an earlier setting should not show up next to a Disk root. The "VM.Opt.SourceKind." localization keys also follow the enum names, so entries still keyed by the old name probably need renaming too. Other references to Pdm across the project still need a search. A test should check that Vault with a name shows the brackets, and that Vault with an empty name and Disk with a name both show the bare root.